The version properties in this touch-device interface each store the new Version in a temporary local and then return that local on the very next line. There are five of them: driver, configuration, firmware, bootloader and hardware. The extra variables add noise and make five near-identical blocks longer than they need to be. I'd like these getters tidied so each returns its value directly. Behaviour must not change: the same version comes back on success and 0.0.0.0 on failure. This is part of a small readability cleanup across the OS interface code.

Each of the five touch version properties declares major, minor, revision and build, then calls the matching DdkWrapper.NativeMethods function with those as out parameters. If the call returns true, the property builds a Version from the four values, assigns it to a local such as osTouchFirmwareVersion, and returns that local. Otherwise it returns new Version(0, 0, 0, 0). The locals are never read except by the return right after them, so they carry no information. Their names only repeat the property name.

I'll return new Version(major, minor, revision, build) directly inside each success branch. I'm leaving the overall shape alone: the out variables, the boolean check, and the separate fallback return. Folding everything into one conditional expression, or pulling the five bodies into a shared helper that takes a delegate, would make the code shorter. It would also make this more than a like-for-like edit, and the native calls have different names that I'd rather keep readable at each call site. The fallback of all zeros stays exactly as it is, and so does the order in which the native call happens relative to the construction.

The same inline-the-temporary cleanup applies elsewhere in this namespace. The keyboard layout collection is returned directly rather than through a result local. The serial cable monitor start is also being simplified so it passes 400 and 400 directly instead of converting through TimeSpan. No test should notice this change. Existing tests for these properties should still see the native values on success and 0.0.0.0 when the native call returns false. I'd check that both branches stay covered for at least one property.